Directory lookups fail when the application runs on Mono. Every search for mail-enabled users, groups and public folders breaks before it returns anything, so digests, the filter form, the AD search form and the main form's list stay empty. The searches need to work on Mono, returning the same set of objects, even if they are no longer ordered by cn.

Right now each DirectorySearcher gets a filter string with blanks between some terms, such as after "(&(&(&" and around the "(|" group. It also sets Sort.PropertyName to "cn" with ascending direction. Under Mono both steps fail. Accessing Sort throws NotImplementedException, and Mono's filter parser does not accept blanks between filter terms. The fix is to strip the whitespace from the filter so it stays logically identical: mailnickname present, and then a mailbox user (homeMDB or msExchHomeServerName), a group, or a public folder. I also drop the Sort settings and leave a comment explaining why. Trying to keep Sort behind a platform check would still touch an unimplemented member, so I won't do that.

The consequence is that results now come back in the directory's order rather than by cn. Any code that assumes sorted output, like list boxes or digest ordering, probably needs a look, and sorting could happen client-side if the order matters. PageSize 500 and PropertyNamesOnly stay as they are. The same filter and Sort code appears in clsDigest, frmFilter, frmADsearch, frmMain and frmDigest, so all five change together. A test should check that on Mono the search runs without throwing and returns the same object set as before.